The code that builds the assets menus repeats the same steps for every list panel: the cars, real estate, car brands, car market, developers and property market panels. Each one gets a title, a scroll view, an inactive row template, sometimes a trailing image, and then its scroll-rect and prefab fields wired by hand under names typed out each time. This is long, and easy to get subtly wrong when a panel is added or renamed. I want each panel declared in one line, with the same hierarchy and field wiring as today. The empty link hook that does nothing should also go.

Right now the build method handles six list panels with near-identical code. For each one it labels a "Title", calls Scroll to get the content and the ScrollRect, creates a row template with Row under scroll.viewport, and for the non-icon rows (MyCar, MyRealEstate, Car, RealEstate) appends an "Image" to the template. It then calls SceneKit.Set twice, once for a "...ScrollRect" field and once for a "...Prefab" field. The cars and estates panels also put a "Function" Entry into the scroll content: buying a car goes to brands.TryBuyCar, and buying property goes to developers.ShowPanel. There is also a public Link(Transform canvas) with an empty body.

The repetition has a pattern. Each prefab field is the row name plus "Prefab": MyCarPrefab, MyRealEstatePrefab, BrandPrefab, CarPrefab, DeveloperPrefab, RealEstatePrefab. The ScrollRect field looks like the panel's name plus "ScrollRect". The trailing Image appears exactly when the row has no icon. So I can write a private helper, List(panel, title, row, icon, texts). It builds the title, scroll and template through a shared ScrollList in SceneParts, adds the Image when icon is false, sets panel.name + "ScrollRect" and row + "Prefab", and returns scroll.content so the cars and estates lines can hand that straight to Entry. The relationship and tomb builders have the same title, scroll and template shape without the field wiring, which is why the shared piece belongs in SceneParts. The asset-specific conventions stay local in this file.

I could also have moved the Image and the field wiring into ScrollList itself. But the tomb panel sets no fields, and the relationship panel's Person row gets a bar rather than an Image, so that would force flags onto callers that don't need them. Passing the field names in explicitly would keep the strings visible, but it would bring back most of the duplication. I'm accepting the naming convention and documenting it in a comment on the helper.

The risky case is panel.name. It is only right if each panel GameObject is named exactly the prefix the old strings used: CarPanel, RealEstatePanel, CarBrandPanel, CarMarketPanel, RealEstateDevelopersPanel and RealEstateMarketPanel. The last two are visibly created under those names. The declarations of cars, estates, brands and carMarket need a look to confirm their names match, or SceneKit.Set will target a field that doesn't exist. Ordering matters a little too. The Entry now goes into the content after the template exists rather than before. That should not matter, because the template sits under the viewport and the entry sits under content. I also need to confirm that Scroll assigns ScrollRect.content to the node it used to return, so that scroll.content is the same Transform.

Beyond this file, I'm deleting Link, so any caller of the assets or relationship Link needs checking and adjusting. With ScrollRect now only reached through inferred types, the UnityEngine.UI using can go. The other builders move to ScrollList and the new shared Bar in the same pass. Find in SceneParts drops its null guard, so a missing "Assets" node will fail loudly rather than bind null.

A test should build the assets scene and check that each of the six panels has its ScrollRect and Prefab fields assigned to the created objects. It should check that the MyCar, MyRealEstate, Car and RealEstate templates end with an "Image" child while Brand and Developer do not. Finally, it should confirm that the cars and estates scroll contents each hold a "Function" entry wired to the right action.